A newly placed system ships with a non-zero default system elevation. That elevation stands in for every indoor unit whose own elevation is 0, and each new unit starts at 0. As a result, a fresh auto-tubed system can show elevation errors nobody entered. The shipped default should be 0, so no error appears until a user sets an elevation.

The control-wiring canvas test on the AX-224M system with three AI-056C units raises one unit to 20 m. It expects the error list to report an indoor-to-indoor height difference of 30 m against the 15 m limit. The 30 comes from the other units' system elevation of 50 m, since the system elevation stands in for any indoor unit whose own elevation is 0. Once the shipped default for the system elevation becomes 0, those units sit at 0 m and the difference is 20 m. That is still above 15 m, so the error still fires and the test keeps its purpose. Only the number in the expected message and the summary's mention of 50 m need to change. The "- *1" wire entry and Cancel behaviour do not depend on elevation.

I will keep this test as an indoor-to-indoor check rather than move the raised unit higher to preserve 30 m, because 20 m already proves the limit is enforced. The default itself is covered by a separate test. That test should pin down three things for a new AX-112S system: no outdoor-indoor elevation error at first, one appearing once 35 m is entered in the system property dialog, and the error clearing again when 0 is entered.